In the template selection handler and the script registration helper, some local variable names are misleading or unclear. The builder for the template's init script is named as though it were a message area, and the web resource URL variable has an opaque name. A region label is also misspelled ("IStatMaananger"). I want clearer names that say what each value holds and a corrected region label, so the code is easier to read and search. Behaviour must not change.

In ListaRecursos_SelectedIndexChanged, a StringBuilder called loc_MessageArea formats the selected template string into the script that ends up in this.templateScript. Nothing about it concerns a message area, so the name misleads anyone reading the handler. I'll call it script, which matches what it builds and what it is assigned to. In RegisterScript, the value returned by GetWebResourceUrl is stored in edeURL, and what "ede" means is unclear. I'll name it scriptUrl, since it is the URL passed to RegisterClientScriptInclude for the given scriptName. Both are locals, so nothing outside the methods depends on their names. I'll leave the ResourceDecoder.DecodeString calls, their arguments, the Replace calls and the templateContent assignment exactly as they are.

The region label "IStatMaananger" is a typo for IStateManager, and the region seems to hold the LoadViewState members. Fixing it makes the region searchable by the interface name. Region labels don't affect compilation, and the matching endregion carries no name to update. Since nothing observable changes, no new test is needed beyond a clean build. If there are existing tests that select a template and check templateScript and templateContent, they should still pass with the same output.